Cloning a visible speech test corrupts the original. The copy shares its point lists with the source, so the points added while cloning go into the source's lists too, and the source ends up with duplicated points. The unaided max points also look as if they land in the wrong list. Separately, loading measured data saved from an empty list fails, because such an element has no coupler, comment or FFT step settings. Cloning should leave the source untouched and give the copy matching measurement and unaided max data, and an empty saved element should load without error.

Clone starts from MemberwiseClone, so the copy holds the same list objects as the original. It then walks listMeasurementData and calls AddPoint on the copy for each point. That appends to the list it is iterating, which is also the source's list, so the original grows as well. The same thing happens with listUnaidedDataMax, and AddPoint probably writes to the measurement list rather than the unaided max list, so those points end up in the wrong place. LoadData reads UsingCoupler, CurveComment and FFTStep without checking for them, and the comment there already admits that an element saved from an empty list has none of these children, so the load fails.

In Clone I cast the result to VisibleSpeechTest instead of TestData so I can reach both fields. I give the copy a new empty measurement list and refill it with AddPoint, which keeps whatever else AddPoint does for measurement points. I also give it a new unaided max list and add to that list directly, so those points cannot be routed into the measurement data. The other lists stay shared, and I reword the doc comment to say so. A full deep copy is an option, but these two lists are the ones that get mutated here. XYPoint instances are still shared, which is fine as long as points are not changed in place; that still needs a look.

In LoadData I use UsingCoupler as the marker. If that node is present, I read all three settings as before. If it is absent, I skip them and the defaults stay. An element that has UsingCoupler but lacks CurveComment or FFTStep still fails, and XYDataOrigin is still required. Tests should check three things: cloning leaves the source's point counts unchanged, the copy's two lists match the source's, and an element saved from an empty list loads without throwing.